The two Seeds upload paths read the CSV files in different ways, and each has its own handling of the special-character stripping setting. The same file can therefore be uploaded with different content depending on which path sends it. Both paths should read and clean files identically.

Today `Seeds2` reads files through a private instance `fetchFile(path, filename)`, which opens a `StreamReader` on `path + "\" + filename`. The other uploader does its own `File.ReadAllText`. When `clientSettings.seedsStripSpecialChars` is set, it then runs a regex that keeps only LF, CR, U+0020–U+007E and U+00A0–U+017F. I want one reader shared by both paths. The other class has no `Seeds2` instance, and creating one just to read a file would be wrong. So I'll make `fetchFile` `internal static` and pass it the `SettingsClient`, so that settings-dependent cleanup lives in one place.

The risk is losing the stripping in the older path. I still need to confirm that `fetchFile`'s body applies `seedsStripSpecialChars` with the same character ranges. If it doesn't, the old behaviour changes silently. The `Seeds2` call site must also pass `clientSettings`. The other file then no longer needs its `System.IO` using.

A test should feed the same file through both uploaders and get identical data. With stripping on, characters outside those ranges should be removed. With stripping off, the content should come through unchanged.